The observable dictionary, used through its key/value pair collection interface, cannot remove an entry by pair. Removing a pair should delete the entry only while its key still holds an equal value, keep the mirrored values collection in step, and raise the usual change notifications.

Today the class removes by key: it takes the lock, removes the entry, drops the value from the mirrored `_collection` and raises notifications for `Keys`, `Values` and `Count`. Callers that treat the dictionary as an `ICollection<KeyValuePair<TKey, TValue>>` have no matching pair removal. Using the key-based path for them would be wrong, because a pair whose value no longer matches must leave the entry alone. Inside the same lock I cast `_dictionary` to the pair-collection interface and call its `Remove`. The framework dictionary then checks the key with its own comparer and the value with the default equality comparer and removes the entry in one step. This avoids doing `TryGetValue`, a comparison and `Remove(key)` by hand.

When the key is missing or its value differs, nothing is removed and no notification fires. On success I remove `item.Value` from `_collection` and raise the same three notifications as removal by key. The item collection probably stops following that item and marks itself changed, which is worth confirming. A test should cover three things. A matching pair disappears and raises `Count`. A mismatching pair leaves the entry and raises nothing. After the pair is removed, changes to its value no longer mark the dictionary changed.